Two alliance signals, one that opens the alliance trading dialog and one that announces a new alliance member, are not bound as singletons in the alliance context configuration. Anything that injects or dispatches them cannot resolve a shared instance, so the trading dialog and new-member handling cannot work. Both should be bound like the other alliance signals.

The alliance config binds each of its signals with BindSingleton on the injectionBinder: AllianceDataUpdatedSignal, ChangedAllianceSignal, OpenAllianceInfoDialogSignal, the alliance help signals, and others. OpenAllianceTradingDialogSignal and NewAllianceMemberSignal are not in that list. A mediator or command that injects one of them probably fails to resolve it. Or, if the binder creates an instance anyway, the dispatcher and the listener each get their own object, so the listener never hears the signal. Strange signals only work when everyone shares one instance.

I will add both bindings next to OpenAllianceInfoDialogSignal and use the same BindSingleton helper, so they follow the existing pattern rather than a separate binding style. I still need to check whether any command is mapped to these signals elsewhere, since that might need its own binding. A test should resolve each signal twice from the injection binder and check that it gets the same instance.